The reaction lookup by distance can return wrong results. The stored matrix text ends with its row and column counts, and the lookup treats those two numbers as one more position/value pair. Reactions should be read only from the real position/value data.

Right now the code strips the "mat(" wrapper and the parentheses from the chosen block. It splits the rest on the first character of StrDat and passes the whole array to Interpolator.FindMatch, which assumes the list alternates position and value. The text apparently ends with the row and column counts, so the last two elements form a fake pair. A distance that equals the row count could match it, and a nearby distance could interpolate against it. I want to trim the two trailing elements with ReDim Preserve right after the split. Changing FindMatch or its bounds is the other route, but it is probably shared with callers whose lists have no such trailer.

If the text ever held fewer than two elements, the new upper bound would be below -1 and the ReDim would fail. I believe every block carries the counts, but that still needs a look. A test should look up a distance equal to the row count and check that the value returned comes from real data, not from the counts.